Respawning a hero needs explicit start-time and interval arguments at every call, even though most callers want the same behaviour. After a resurrection, the camera follow uses its own custom tween and highlight timings instead of the standard ones. The file also carries an unused import. Callers should be able to rely on sensible respawn defaults, and the camera should behave consistently.

Today RespawnHero requires startTime and interval from every caller, while only ignoreMain has a default. The startTime check already treats a value of 0 as "start right away", so 0f is a natural default for it. For interval I'll use 15f as the usual respawn pause. Giving both parameters defaults leaves any existing positional call working. I still need to check the callers in other files, because some of them probably pass exactly these values and could drop the arguments.

In the resurrect branch, the hero is shifted 5 along the graph, and then CameraFollowHero is called with tweenTime 6 and highlightTime 8. I'll call it without those overrides so it uses the same timing as every other follow. Whatever CameraFollowHero's defaults actually are, I should confirm they give an acceptable pan after a resurrect.

The NetTools using appears to be unused, so I'll drop it and confirm the file still compiles. A test should check that calling RespawnHero with only a player spawns the hero immediately and respawns it after the interval. It should also check that the resurrect flow still resets DefeatMode and ResurrectWindowCalled.